Two rewarded-ad problems need fixing. An energy ad button stays locked after its cooldown has run out, even when the level panel is closed and opened again. A scrap recovery ad watched after the previous recovery expired gives less than a full charge, because it counts from the old end time. Players should get the button back once the cooldown ends, and a full recovery charge from that moment.

In s_PremiumPowerUpsManager's Recovery case, whenever scrapRecoverActive is set, endTime is taken from PlayerData.current.GetScrapRecoverEndTime() so the new charge extends the current one. The flag can stay set after the stored end time has passed. A new ad then extends from a moment already in the past, and the player gets less than a full recovery. I will keep the extend-from-end path only when startTime is still before the stored end, and otherwise start fresh from now. I could clear the flag when the recovery expires, but the flag is probably set and read elsewhere. Comparing the times where endTime is chosen covers every path into this case. The test plays level 1, uses the recovery ad button, moves the stored end 40 minutes into the past, shows the ScrapRecoverAd again, and expects 29 to 30 minutes left with no exceptions.

The energy button probably has its locked state and cooldown text set once and not checked again when the level panel reopens. The code that sets that state still needs a look. The test sets scrapRecoverCooldownInMinutes to 0, which the energy ad's cooldown reads. It watches the ad, closes and reopens the panel, and expects NewEnergyButton to be interactable with empty NewEnergyButtonCooldown text.